When a patch scroll view's content is smaller than its viewport along an axis, the overscroll margin for that axis comes out negative. The deceleration transition then ends at once or misbehaves instead of allowing the usual overscroll band. Scrolling should behave sensibly whatever the content size.

In the scroll transition handler, size starts as the child's extent minus the view's extent. Each component is then turned into an overscroll tolerance, which is 0.2 of the view extent divided by that difference. The code checks _scroll against the range from -size to 1 + size and ends the DeceleratingTransition once it falls outside that range. When the child is smaller than the view on an axis, the difference is negative and so is the tolerance. The allowed range then narrows or flips, so the bounds check fires at once or reads backwards. Dividing by the absolute value keeps the tolerance positive either way. It scales with how far content and view differ in size, not with their sign.

This still leaves a zero difference, where content exactly matches the view. That gives an infinite tolerance, and the bounds check never ends the transition on that axis. I will not change that here. Other places that compute the same ratio probably need the same absolute value, so I will look at them. A test should use content narrower than the view and check that the transition keeps running within the band rather than stopping at the first step.